The crane brake lookups for drum diameter and brake cost fail when a crane has an in-built brake or no brake type selected at all. Instead of reporting "no drum, no cost" they end in an error, which stops the whole quotation. Separately, the torque-based diameter lookups decide whether a value is present by checking the cost column, not the diameter they return. Because of this, a row with a missing diameter can crash the lookup, and a row with a missing cost can hide a valid diameter. All of these lookups should return 0 when there is no brake to price or size, and should read the diameter only when it is actually present.

Each brake lookup, from MAIN_BRAKE_DIA and MAIN_BRAKE_DIA1 through to MAIN_BRAKE_COST and the further DIA/COST variants below them, uses the same pattern. An if/else-if chain over the brake-type flags (EHT, DCEM, BCH and so on) picks which table to query and assigns myAdapter. The code then calls myAdapter.Fill(ds) unconditionally. The chain ends at BCH with no else. When none of the branches match, myAdapter is probably still unset at Fill, and the call blows up. The MAIN_BRAKE_DIA summary already promises 0 for in-built brakes, so the intended contract is clearly "no brake, no diameter". Judging by the tests I want, an in-built brake probably has no query branch of its own and reaches the same unguarded Fill.

I will give each chain a final else that returns the function's accumulator straight away: MDIA for the diameter functions and MC for the cost functions. Those accumulators are what the functions already return when no row is found, and the tests will confirm they come back as 0 on this path. Returning early also skips a pointless database round trip. I could instead guard Fill with a null check on myAdapter, but that spreads the "no brake type" meaning into the data-access step and depends on how myAdapter is initialised. Throwing a descriptive exception is also possible, but callers build a price and treat 0 as "nothing to add". An in-built brake is a normal configuration, not an error. Before settling this, I still need to check whether the connection is opened before the chain in any of these functions, because an early return must not leave it open.

The second problem is in MAIN_BRAKE_DIA1 and its sibling, which select COST,DIA and read column 1. The null check, however, looks at Rows[0][0], which is COST. If the cost is null but the diameter is filled in, the diameter is silently dropped and 0 is returned. If the diameter is null but the cost is filled in, Convert.ToDouble receives DBNull and throws. Moving the check to column 1 makes it guard the value that is actually converted. I will leave the row-count and table checks as they are.

Edge cases: several flags set at once still follow the existing chain order, because only the no-match case changes. A BCH query without a WHERE clause still takes whatever row comes first, which this task does not address. The MAIN_BRAKE_DIA doc must also mention the new "no brake type set" outcome. The MAIN_BRAKE_DIA1 doc should stop describing the column-0 check and instead state the 0 result for in-built or unset types. The MAIN_BRAKE_COST doc should mention the new 0 case too.

Callers may already special-case in-built brakes before calling these functions. If so, they keep working and simply no longer need that defence, though I should check whether any caller relied on the exception. The lamp pricing fallback in the same pricing area is a separate fix. It can share the test class but is not tied to this logic.

The test should pin the contract down without depending on the data. MAIN_BRAKE_DIA1 and MAIN_MICRO_BRAKE_DIA called with INBUILT true should each return 0. BRAKE_COST called with every brake flag false should also return 0 rather than throw. Testing the column-1 null check directly would need a row with a null DIA, so the assertions stay on the flag-driven path, which is deterministic against the current tables.